Frames raised by sources that never set timestamps reach the stream with both their system timestamp and media/RTP timestamp left unset. The RTP sender then silently drops them, so media from such sources never gets out. Frames without timestamps should still be sent, with sensible, monotonically advancing timestamps filled in at the stream. Frames that already carry timestamps must be left alone.

Today ProcessInputFrame just null-checks the frame and hands it to OnProcessFrame and on toward sending. Nothing touches the timestamps, so a frame whose SystemTimestamp, Timestamp and RtpTimestamp are all -1 goes through as is and is discarded downstream. The fix belongs at that entry point, before any handler sees the frame, so every consumer sees the same stamped values. If SystemTimestamp is -1, I set it from ManagedStopwatch.GetTimestamp(). If neither Timestamp nor RtpTimestamp is set, I derive the media timestamp from the system one. I do this with MediaFrame's CalculateTimestamp against a per-stream base system timestamp and the clock rate of the frame's last buffer format. That keeps the values consistent with how the rest of the media code converts between the two clocks, which beats inventing a counter.

The base is captured from the first frame that needs it. I guard that write with _IOLock, since frames may arrive on different threads. Frames that already carry a media or RTP timestamp must not be overwritten. That includes ones where only the system timestamp was missing. If there is no last buffer, no format, or a clock rate of 0 or less, I can't compute anything and leave Timestamp unset. A test should check that an unstamped frame comes out with a system timestamp. It should check that the first such frame gets a media timestamp equal to CalculateTimestamp with base and current system timestamp equal, and that later frames advance by elapsed time times the clock rate. It should also check that pre-stamped frames pass through unchanged.